The resource master window works out, on its own, who is saving just before a save. It reads the shared login catalog, falls back to the signed-in user, and otherwise keeps the current actor. Other resource screens need the same re-check. This rule should live in one shared place, so every screen reloads the actor's role the same way.

Today the window builds its ResourceActor from App.User. An absent user becomes actor 0, neither admin nor enabled. A present user is admin only when enabled and either an Admin role or Permission.IsAdminNow(). The default ReloadActor chains three steps inline: LandeRiaCatalogReader.ReadOrNull(MainWindow.CurrentPerson), then RequirePasswordDialog.ActorFromUser(App.User), then the existing actor. That ties a resource-level rule to MainWindow and a dialog class. Any other screen would have to copy the chain and could drift in order or fallback. So I'm moving it behind a single Reload(self) call in the Resources namespace. I'm keeping ReloadActor a settable Func so tests can still swap in roles. The actor record's enabled parameter is also being renamed to Enabled, so the named arguments here must follow.

The shared helper probably needs to keep the same precedence: the catalog first, then the user, then self. A test should pin the fallback to the passed-in actor when nothing can be read, and that an override of ReloadActor still wins over the default.